Finding a PvP opponent has no battle map to open. After the opponent's town is loaded from the server, the game should switch to a battle scene showing that town. Until that scene exists, the PvP flow cannot finish and players cannot attack other players.

Right now, when MainGame sets up the gameboard, it fetches the MapScene prefab, parents it under ServiceLocator.GameboardUIRoot and registers it with ServiceLocator.SceneManager under MapScene.NAME. Nothing registers a PvP battle scene, so the PvP flow has no scene it can activate once the opponent's map is loaded. I'll register a second scene in the same block and the same way: fetch a "PvpMapScene" prefab, take its PvpMapScene component, and add it under the gameboard root. I'll deactivate it straight away so it doesn't render on top of the home town. Then I'll register it under the same string. Building it once at startup, like the town, keeps activation cheap. Creating it on demand would need extra loading and teardown logic.

The string "PvpMapScene" has to match the prefab's name and whatever PvpManager asks SceneManager to activate. That needs a look. A test should find an opponent, step until SceneManager.ActiveScene is "PvpMapScene", and then check that the opponent's town became GameState.Map and that the expected coin cost was charged.